Right-clicking in the object list grid misbehaves in two ways. A right-click on the row header, where there is no column, tries to make a cell at a negative column index the current cell, which can fail before the context menu appears. Also, each time the context menu for a part object is configured, the icons for Cut, Copy, Paste, Duplicate, Group and Ungroup are reloaded from resources, creating fresh bitmaps on every right-click. Row-header right-clicks should still select the row and show the menu, and the icons only need loading once.

The grid's right-click handler selects the clicked row when at most one component is selected on the active screen. It then sets `dataGridViewX.CurrentCell` to `Rows[e.RowIndex].Cells[e.ColumnIndex]`. When the click lands on the row header, the column index is negative, so the cell lookup is out of range. That throws before the edit menu logic further down gets a chance to run. The row selection itself is fine and should stay. Only the current-cell assignment needs to be skipped when there is no real column. I'll guard that one statement with a check that the column index is at least `NVPropertyViewerConstants.INT_ZERO`, the zero constant this code base already uses. The row is still selected, and the menu code after it runs as before.

The second issue is in CreatePartObjectContextMenu. On every call it builds a ComponentResourceManager for NV3ClipBoard and takes the Cut and Copy icons with ToBitmap. It reads Paste16.png from the executing assembly's manifest stream into a new Bitmap, and takes the Duplicate image. It then builds a second resource manager for Arrange to get the Group and Ungroup icons. Each right-click therefore allocates new bitmaps and replaces the button images. The old images are never disposed, and the resource lookups repeat even though the results never change. The Enabled states are different. Paste, Group and Ungroup depend on the clipboard and the current canvas selection, so those still have to be computed on every call.

I'll add a private bool field, contextMenuImagesLoaded, on the class. Each image assignment is skipped once the field is true, and the field is set right after the Ungroup image step. Putting the flag inside the method, rather than loading the images in a constructor, keeps the existing flow and the point where the resources are touched. It also avoids a dependency on when mainForm and wnvObjectList1 become available. I'm guarding each assignment on its own instead of wrapping them in one block. That way the Enabled lines between them stay where they are and keep running every time. The resource managers are still constructed on each call. That is cheap, and leaving them alone keeps the change small.

There is one edge case to watch. The existing comment notes that a missing resource key fails the cast or the ToBitmap call, and then the menu is not configured. If an earlier lookup throws, the flag is never set, so the next call tries again. That matches today's behaviour. The flag belongs to the instance, so if the main form's object list is ever recreated while this object survives, the new buttons would be left without images. Whether that can happen still needs a look.

Nothing else should need to change. The Cut, Copy and Duplicate Enabled states, and the code that collects the selected components, sit after this point and are left alone.

A test should right-click a row header and check that no exception is raised, the row becomes selected, and the menu opens. A second test should open the menu twice and check that each button's Image is the same instance both times. It should also check that the Paste, Group and Ungroup Enabled states still follow changes to the clipboard and the selection between the two openings.